Looking up a file in an asset package by name always returns nothing, and loading an asset from a relative URL throws an exception before the default location is ever applied. Package file lookups should find the listed file, and relative asset URLs should resolve against the default location.

Today getFileInfo looks only in fileDict. Nothing I can find fills that dictionary, so every lookup comes back null. The package's file list is probably already held in packageFiles. Searching that list by name is simpler than keeping a second structure in sync with it, since any spot that forgot to fill the dictionary would break lookups again. If more than one entry has the same name, Find returns the first, and a missing name still gives null, as it does now. fileDict then becomes unused, and I want to check whether anything else writes to it before I decide to drop it.

In getAsset1, calling new Uri(url) on a relative string throws. That means the check on IsAbsoluteUri, which is meant to prepend defaultLocation, never gets a relative URI to act on. Passing UriKind.RelativeOrAbsolute lets relative strings through so that branch can actually run. Tests should cover a name that exists, a name that doesn't, and a relative URL that ends up with defaultLocation in front of it.